When Start runs against SQL Server, the choice to build keys and indexes as NONCLUSTERED is made but never reaches the routines that write the constraint and index statements. SQL Server runs should get NONCLUSTERED. Oracle runs should get no such keyword.

Start_it declares a local indexcluster. It sets it to "" in the Oracle branch and to "NONCLUSTERED" in the SQL Server branch, beside the other per-database settings such as str_tablespdata, str_tablespindex, str_nocheck and paren. Those other settings are probably shared values that the constraint and index modules read when they build their SQL. indexcluster is local, so nothing outside Start_it can see it, and the choice is lost. I'll drop the local and assign str_nonclustered in both branches instead. I still need to check that str_nonclustered is declared at module level and that the primary-key and index routines actually insert it. Making the value shared follows how the neighbouring settings already work, so it fits better than passing a new argument through every *_constraints and *_index routine.

The Oracle branch has to set the empty string explicitly. A value left over from an earlier SQL Server run in the same session would otherwise put NONCLUSTERED into Oracle DDL, which Oracle does not accept. A test should run the setup for each database choice. It should then check that str_nonclustered is "NONCLUSTERED" for SQL Server and "" for Oracle, including when one run follows the other.